The 68000 disassembler prints indexed addressing modes with the wrong index size. (2,A0,D1.L) comes out as D1.w, and a scaled word index such as (2,A0,D1.W*2) comes out as a long. Full-format extension words also never decode base-register suppression apart from index suppression. These operands should print the way they are encoded.

The extension-word decoder tests bit 9 (mask 512) for the index size. Bit 9 is really the low bit of the scale field, which Scale already reads from bits 9–10. So any scale of *2 or *8 flips the size to long, and the actual W/L bit, bit 11, is ignored. HasRegisterValue and HasIndexValue both test bit 6, as the existing comment admits, so they can never differ. In the full format, bit 7 is the base-suppress bit and bit 6 suppresses the index. I'll point the size test at bit 11 (mask 2048) and base suppression at bit 7 (mask 128), leaving index suppression on bit 6.

In the brief format, bits 7–0 hold the displacement. The suppress flags are probably meaningful only when IsFullExtension is set, so I want to check that callers consult them only then. The disassembly test should cover ext 0x1802, which must print D1.l with no scale, and ext 0x1202, which must print D1.w *2. Together they show that size and scale decode independently.